The TaskExecutionState custom property on Gantt tasks is stored in more than one form. The data loader writes it as a string, while the backup/restore code and the tests write the enum value itself. Code that reads the property back, such as checks that compare it against an int, gets different types depending on where the value came from. The property should always hold the integer value of TaskExecutionState, so reads are consistent after loading and after restoring a task.

Right now the loader calls SetCustomProperty("TaskExecutionState", dr["TaskExecutionState"].ToString()), so the property holds a string. The restore path in the original-data class writes this.TaskExecutionState, the enum itself. The test setup does the same. Yet the existing test asserts Equal((int)TaskExecutionState.Proposed, task.GetCustomProperty(...)). So the value is boxed as a string, an enum or an int depending on who wrote it, and an object equality check only passes by luck. I'm settling on int as the single stored form, since the assertion already expects it. The loader will use Convert.ToInt32 on the data row value, and restore and the tests will cast with (int). Storing the enum everywhere would also unify things, but the int matches the existing expectation, and it is probably closer to how the column is persisted. Anything that reads the property and parses it, such as BackupTaskData turning it back into TaskExecutionState, probably needs a look so it accepts an int.

For the test, setting up tasks with (int)TaskExecutionState.Scheduled keeps the fixtures realistic. After the revert, I want to pin down two things. The raw property must equal the int Proposed value. Taking a fresh OriginalTaskData.BackupTaskData(task) must also yield TaskExecutionState.Proposed. That proves the int round-trips through backup and restore.